Across the gem inlay code and several panels, IDs and values read from network message structs (gem IDs, equipment IDs, race, sex and career, output item IDs, ranking values) are cast to int at every place they are used. The casts clutter the lookups into item and equipment configs. They also hide mismatches between the message field types and the config lookup APIs. The message field types are being aligned with the config lookups. Each call site should then pass these values straight through without casts, with unchanged behaviour.

Today InlayGemManager casts m_gemID to int before each Cfgitem.GetFromDict call and before CheckMergeByID. That happens in the total-level sum, the red-point checks, the merge check for a hole, and the comparison between a slotted gem and an embed-list entry. The same pattern appears in ItemSet's gem icons, InlayGemUpPanel's m_itemID, LimitDailyPanel's output items, and KingWarResultPanel's equipment lookup, PlayerSkinUI constructor and damage label. These casts exist because the message fields were probably declared with a type other than int. With the field types now matching what the lookups expect, every cast is noise, and a stale one could mask a future type change.

I am removing the casts rather than adding overloads of GetFromDict or CheckMergeByID for the message type. Overloads would spread the mismatch into the config layer instead of fixing it at the source. For this to compile cleanly, each field has to be assignable to the parameter it feeds: m_gemID, m_equipID, main_output entries, m_race, m_sex, m_career and m_value. I still need to confirm the declared type of each field. m_value in KingWarResultPanel goes to UIData.FormatNum, and the comment there talks about an int cast wrapping large damage values. I need to check which FormatNum overload that call now resolves to, and whether the comment still matches the code.

The null checks, comparisons on useParam3 and control flow stay as they are, so gem levels, red points and merge checks should behave identically. Other files that read these fields with casts need the same treatment, and I will search for them. A test should confirm that a known gem ID still resolves to the same Cfgitem and that TotalLevel and the red-point results are unchanged for a fixed set of slotted and bag gems.